Parsing a cookie string in the Douban radio session setter goes wrong in two ways. Values that contain '=' (such as base64 tokens) are cut off at the second '='. A cookie name that appears twice makes the setter throw. Values should stay whole, and a repeated name should keep its last value without failing.

Right now the setter walks each non-empty cookie piece and calls Split('=') on every '='. For "a=b=c" it then stores only "b". Any value with padding or an embedded '=' is silently damaged. After filtering out names that begin with "__utm" or "__gads", it calls Add with the trimmed name and value. Add throws on a duplicate key, so one repeated name in the header aborts the whole setter. I'll split into at most two parts, so everything after the first '=' stays as the value.

I'll also switch from Add to the indexer, so a later occurrence overwrites the earlier one. Skipping duplicates would keep stale values, and guarding with a key check costs more code for the same result. The Length > 1 check still drops pieces with no '='. An empty value like "a=" still yields two parts and is kept. Callers that relied on the exception probably don't exist, but that still needs a look. Tests should pin down that "a=b=c" stores "b=c" and that a repeated name keeps its last value without throwing.